The reward-row setup in RealTimeRankRewardItem is hard to read. Its locals carry meaningless names such as item through item5, list2, num, current2 and uILabel2, so it takes effort to see which object is a UI slot, which is the reward entry and which is the running position. The same pattern is being tidied in the other rank and reward screens, and this method should follow suit. Every local should say what it holds. On screen, nothing may change: the same rewards land in the same slots, the same tips open on press, and the same caption appears.

The method finds five child objects, item0 through item4, and collects them into a list. It clears infollist and hides every slot. Then it walks the reward details that GameInfoDatabase.FindReward returns for stage.rewardid. For each detail it fills the slot at a running position: texture or sprite image, amount label and rim sprite. It adds the RewardInfo to infollist, shows the slot and hooks Ontips to onPress. Last, it shows the Label_mc caption and sets it to stage.name(). The logic is fine; the names are the problem. item, item2 … item5 are off by one from the child names they look up. list2 does not say it holds UI slots, num does not say it indexes them, and current2 is the reward detail. uILabel2 is the caption.

I'll rename by role. The five lookups become slot0 through slot4, which matches the item0 through item4 child names index for index. The list becomes slots, the loop variable over it becomes slot, the counter becomes slotIndex, the reward loop variable becomes detail, and the caption label becomes captionLabel. I'm keeping uITexture, uISprite, uILabel and rewardInfo. Each is the only widget of its kind in the loop body, so the type-derived name already says enough. I'll apply the same slots and slotIndex vocabulary that ScoreRankListItem is getting, so the reward-row builders read alike.

I considered folding the five FindChildByName calls into a loop over "item" + i, or building the list with an initializer. Either would be shorter. But either changes the structure of the method, not just its names, and that makes the change harder to check as behavior-neutral. The sibling screens keep their explicit Add calls too. A pure rename keeps the review to one question: does every use of an old name map to the matching new one? I'll keep the existing comments as they are. They describe infollist being cleared so indices line up, the caption being the stage name, and the rankindex argument going unused. All of that stays true.

The edge cases don't move, because nothing about control flow changes. A null list from FindReward still leaves all slots hidden and shows only the caption. Fewer than five rewards still leaves the later slots hidden. The comment about a sixth entry running past the list also still describes the code after the rename. I'm not touching that here; it is a behavior question and needs its own look. Index order is the thing to watch. infollist[n] must keep matching slots[n], because Ontips probably resolves a tip by the pressed slot's position. So slotIndex has to be used exactly where num was, and increment at the same point at the end of the iteration.

Nothing outside this method should need to change. Every renamed identifier is a local or a loop variable, so no callers, serialized fields or prefab references are involved. The related rank screens get parallel renames on their own. I'll check that none of the new names shadow a field on this class, and that the file still compiles.

For testing, there is no new behavior to pin down, so the useful check is that behavior is preserved. I'd build a row for a stage with several rewards and confirm the images, amounts and rim sprites appear in item0 onward. Pressing each slot should show the tip for its own reward. A stage whose reward lookup returns null should show only the stage-name caption. Opening one stage after another should leave no stale slots or tips from the first.